The report row helpers no longer accept the argument names this ring report uses. Callers across the view models pass the human-readable label under inconsistent names: here it is `Symbol`/`Description`, elsewhere `tema`. The ring calculation report should build again. It should keep the same labels and symbols in its table: ring type, material, thicknesses, the A, B and Z diameters, and the S and Ss allowable stresses.

The ring report builds its table with `GetRow` and `GetSymbolRow`. For the label text it uses the named arguments `Symbol:` and `Description:`. Other view models pass the same idea as `tema:` or `Description:`. The helpers now take `symbol` and `displayName`, so these PascalCase named arguments no longer bind. I could bring back alias parameters or overloads on the helpers. That would keep several names alive for the same meaning, which is the inconsistency being cleaned up. So I'm renaming at the call sites: `Symbol:` becomes `symbol:` and `Description:` becomes `displayName:`. The string values stay exactly as they are, including the empty symbols for ring type and thicknesses.

Rows with no named arguments, such as RingMaterial and DesignTemperature, stay unchanged. Other report view models need the same rename, and calls passing `tema:` become `displayName:`. I still need to search the project for any remaining `Description:` or `tema:` named arguments on these helpers. A test should render this ring report and check that each row's label and symbol match the text above. That would show an empty symbol stays empty rather than falling back to a default.